The UI code still sits under the PELLABEX namespace, while the product is now called EPOS. The whole UI code should move to EPOS.UI, so namespaces match the product name and new code doesn't keep copying the old prefix.

Right now SpeicherFlottenEditor lives in PELLABEX.UI.Dialoge.Strom and imports PELLABEX.UI.Bausteine and PELLABEX.UI.Standards. Those namespaces are renamed together across the UI: Bausteine, Standards, Dienste and the Dialoge sub-namespaces all become EPOS.UI. This file therefore has to switch its own namespace and both imports at the same time. If I renamed only the declaration, the usings would point at namespaces that no longer exist and the build would break. The non-UI references stay as they are: SpeicherEngine, WindowsFormsApplication1 and the Ressourcen alias.

I do a plain prefix swap rather than adding aliases or a compatibility shim for the old names. Keeping two names would only prolong the confusion. Fully qualified references also need the swap, such as PELLABEX.UI.Bausteine.Schlossweg in GebaeudetypDialog. Razor @using and @namespace directives, _Imports files, and probably the assembly or root namespace in the project file still need a look. Code that locates types by string name would also break silently. A full build, plus a search that finds no remaining PELLABEX.UI text, should pin this down.